Across the DraveTo service layer, success from the BrareMex backend is checked by comparing `ResponseCode` with a bare literal `1`. That is opaque and easy to get wrong. Every such check should use one shared, named success code, so the meaning is clear and future code stays consistent.

In this service, the client fetch falls back to the locally stored `ClientsInfo` row when `response.Error.ResponseCode != 1` or `Clients` is null. It does the same for `ClientAddress`. The literal `1` means "success", but nothing says so, and the same magic number recurs in the schedule, message, exception and setup services. I want to compare against `(int)Utility.BrareMexResonseCode.SUCCESS` instead. That presumes the enum's SUCCESS member is backed by the value 1, which I need to confirm, because any other value would silently flip every fallback branch. The enum name is misspelled (`Resonse`), but I'll reference it as it exists rather than rename it here.

Other services reference the enum unqualified, so they presumably have a using for the utility namespace. Here I qualify it with `Utility.` instead, to avoid touching the using directives. Behaviour must not change. A test should confirm that a response with code 1 and non-null clients skips the local fallback, and that any other code, or null clients, still reads the stored row.